When a live TV instance ID has fewer than four dot-separated parts, or carries neither a service ID nor a channel number, setting the ID fails instead of leaving the channel numbers alone. It should skip parsing and keep the existing major and minor numbers.

Today, whenever Param.ServiceID is empty, the code parses Param.ChannelNumber. It looks for a dash, then splits into major and minor, or parses the whole text as major. It never checks whether ChannelNumber has any text. The comment on the InstanceID split says that with fewer than four parts Param keeps its defaults and SetID still reads ChannelNumber. So a short instance ID sends an empty (or probably null) channel number into IndexOf or Int32.Parse. That throws instead of being a harmless no-op.

I'll add a first branch for the case where both ServiceID and ChannelNumber are empty. It does nothing, so the numbers keep their current values. The existing branches stay as they are after it. This keeps the "7-2" and "11" paths and the service-ID path unchanged. I'll also update the comment near the split so it matches the new behaviour.

Non-numeric channel text still throws, as the existing comment says. Tests should check three things: a short instance ID leaves major and minor unchanged without throwing, "7-2" still gives 7 and 2, and "11" still gives major 11.